Several UI tests repeat the same four-step preamble: start the app on Home, sign in as the Giulia Bianchi test account, tap the search filter, and wait for the search page. Because these steps are copied into each test, any change to the login credentials or the way search is reached has to be edited in several places, and one copy could easily drift from the others. The setup should be written once and shared, so that the search and map tests stay short, consistent and easy to maintain.

Right now SearchListsMatchingArtistsAndOpensOne, the map test that sets CYROTRO_POSITION, and MapWithoutAPositionSaysNotSupported each begin the same way. They call Phone.StartHome(), then SignIn with "giulia.bianchi@example.com" and "password1", then Tap("ButtonFilterCerca"), then On<SearchContentPage>(). The sequences are identical. The only copy that differs is the one inside the try block after the environment variable is set, and it differs only in indentation.

I'll pull this into a private static helper in the test class that returns the Phone, next to the existing static helper that reads the MainListView items. A helper is simpler than a constructor-level fixture or an xUnit class fixture. Not every test in the class goes to search; the Home list test starts differently. The map test also has to set its environment variable before the app starts, so the app cannot be launched ahead of each test. Calling the helper inside the try keeps that ordering: the variable is set first, then the app starts, then the finally cleans up.

Behaviour must not change. The helper has to end with On<SearchContentPage>() so callers still begin on the search page, and each call must create a fresh phone, just as the inline code does now. No other files need touching, and no new test is needed. The existing three tests already exercise the helper. If they pass unchanged, that shows the refactor kept the setup intact.